Tapping a row in the melt, strengthen, fragment-combine and breakthrough-select lists does not reliably reach the page's OnItemClicked when rows come from their real templates. Every row should forward a click to its page, so players can actually pick a hero or card.

Right now, when a row is filled in, the page first looks for a UIButtonMessage already on the row object. Only if none exists does it add one. Then it sets target and functionName. If the template already carries a UIButtonMessage, that component is reused. Its other settings, probably the trigger, stay as the template set them, so an OnClick on the row may never send OnItemClicked. I want every row to get its own freshly added UIButtonMessage with default settings, aimed at the page. I will do this the same way in all four pages rather than patching the one template. The catch is rows that get filled more than once. Each fill would stack another component, so click delivery for refilled rows still needs a look.

The test should stop calling OnItemClicked directly. It should open FragCombinePage through the GUI with the real row template, click a shown row with OnClick, and check the combine result. That includes the row still reporting canCombine afterwards, since the 50 soul stones cover the 10 needed.